The test for nested container-change locks only exercises a bare standalone notifier, so it does not show that the real mod-station model behaves correctly under nested locks. The test should drive a real `Modifications` instance, mutating it through its own public operations, and confirm the event is deferred until the outermost lock is released and fires exactly once.

Today `NestedLocksRaiseOneContainerChangedAfterTheLast` builds a plain `ContainerChangedNotifier`, wraps it in nested `ContainerChangedLocker`s and calls `NotifyContainerChanged` directly. That proves the locker's counting logic in isolation. It says nothing about whether `Modifications` routes its mutations through the same suppression path. I want the test to use a `Modifications` whose `Files` collection has empty `Expected` and `Actual` `Files`, subscribe to its `ContainerChanged`, and mutate it with `Reset()`. That assumes the locker accepts a `Modifications` and that `Reset` raises `ContainerChanged`; I still need to confirm both.

The assertions stay as they are. Inside both locks the count remains 0, even after the inner lock ends. After the outer lock it is exactly 1. An empty lock adds nothing, so the count stays 1. A `Reset()` outside any lock then brings it to 2. That last step matters because it pins down that the lock count goes back to zero and no suppression is left behind. If `Reset` on already-empty collections skipped the notification, the test would fail, so I'll check that it always notifies.